The enum helper tests check PDM decimation ratios and input-domain validity, but they leave out the 16-bit PDM decimation ratio conversion and which input domains each measurand type can measure. A silent regression in either would break configuration logic unnoticed, so both need pinning.

The existing enum test asserts axis validity per input domain, PDM channel counts, the X8p33 ratio through Enums.ToRatio, and the file-audio-type round trip. It does not touch Pdm16DecimationRatio's conversion or MeasurandType's domain compatibility. Both are probably used when the UI or state decides which measurements and settings apply, so they deserve the same kind of direct assertion. I'll call them as extension methods, ToRatio on Pdm16DecimationRatio and CanMeasure on MeasurandType, because that is probably how callers use them. That form also differs from the static Enums.ToRatio call used for the other ratio.

For the ratio, X64 giving 64 is a clear anchor. For CanMeasure I want both outcomes covered. Acoustic is true for Digital but false for Pdm, and Voltage is false for Digital. Analog is true for JitterUI, which is a less obvious domain. Mixing true and false cases stops a stub that always returns one answer from passing.